When a swipe reader (MPR8200, or the BGR04 composite) has its bootloader updated, the application reports it as a firmware update. It raises the firmware-finished and firmware-progress notifications and shows "Firmware updated" to the user. Bootloader updates should report as bootloader updates, with their own progress and completion notifications, so users and listeners can tell the two operations apart.

The swipe reader device runs both firmware and bootloader updates through the same ApiIntf.UpdateFirmwareExDotNet call, passing true or false for the bootloader case. Its progress and finish callbacks come back through one shared updateInfoHandler. The handlers always raise FirmwareUpdateProgressChanged and FirmwareUpdateFinished, so a bootloader job ends as a firmware job. The tests currently accept that, and one carries a comment saying so. I'll have the device remember which kind of update it started, setting the flag just before each UpdateFirmwareExDotNet call: false on the firmware path, true on the bootloader path. The progress and finish handlers then choose between the Bootloader* and Firmware* events based on that flag. A separate handler instance per update type would also work, but the shared handler is wired once, so a flag is the smaller change. The initial BootloaderUpdateProgressChanged(0) that is raised before the call stays as it is.

In the tests, the MPR8200 and BGR04 jobs should subscribe to program.Controller.BootloaderUpdateFinished. They should expect "Bootloader updated: Device bootloader successfully updated!", and the outdated comment goes. I still need to check that the controller forwards the device's bootloader events to BootloaderUpdateFinished.